The serialization context passed to every object's ListAction has misleading names. The type is DriveDesigner, the output stream is UncheckDisk, the offset table is BuildResource, the save id is LoadPane, and the security handler is PrintCondition. Anyone reading the PDF writing path has to decode these. The type and its members should say what they hold, with the written output left exactly as it is.

In this array's ListAction, the method writes "[" to activeContainer.UncheckDisk. For each item that is a PdfCosDictionaryContainer it writes the object number followed by "0 R ". Any other item writes itself by recursing with the same context and node, then writes a space. At the end it writes "]". Nothing is wrong with what gets emitted. The problem is that the context type, DriveDesigner, and its UncheckDisk member give no hint that they are the save context and its output stream. I am renaming the type to SaveContext and UncheckDisk to Stream.

Because this is an override, the parameter type has to change in step across every ListAction override. That covers the signature dictionary, the reference writer and both stream objects. Those other files also use BuildResource, LoadPane and PrintCondition, which become Offsets, SaveId and SecurityHandler.

I am keeping DisableBitmap and the activeContainer parameter name untouched so the change stays a pure rename. Those can be cleaned up separately.

The write order and every literal stay the same, including the "0 R " spacing. The signature object's ByteRange and Contents offsets depend on that order. A test should serialize a document containing arrays with indirect references and compare the output byte for byte against the current output.